When a user submits a patient merge request and it succeeds, the app shows the confirmation popup styled as an error. When the merge flow throws, for example because the current user or patient list is missing, the loading spinner closes and nothing else happens. Users should see success styling on success, and a clear error message on failure.

After the merge request goes through, the code saves the user with _userService.AddUser and builds the text "Merge request for Mr./Miss. {FullName} is submitted". It then pushes a PromptMessage with PropmptType.Error, which is plainly the wrong type for a confirmation. I'll switch it to PropmptType.Sucess, keeping that spelling as the enum already has it. The catch (Exception) block only calls HideLoading, so any failure disappears without a word. That includes the parentNumber lookup, where FirstOrDefault() on Root.Instance.Currentuser.Patients gives null and .Mobile then throws.

For the failure case, I'll have the catch push a generic PromptMessage saying "Something went wrong please try again later." with PropmptType.Error. I'll put it after HideLoading so the spinner never sits on top of the popup. The comment above parentNumber says the catch "absorbs" the exception, so it should now say it "reports" it. I'm not adding checks for each failure cause; this generic catch-all report is enough. A test should cover both paths. A null Currentuser or an empty patient list should push an error prompt and hide loading. A successful submit should push a prompt with the success type.